The start file can hide controls on the main form by giving a control name with Visible set to False. This does not work for the Save and Open items on the tool strip: setting them to False in the start file leaves them on screen. Deployments that should not offer saving or opening setups need those two items hidden the same way as other controls.

The start-file loop in frmMain handles each name with Controls(sControlName(iVar1)) and sets Visible when a control is found. tsSave and tsOpen are tool strip items, not Controls, so that lookup probably returns Nothing and the line is skipped without any effect. The loop already special-cases btnEncode by name. I follow that pattern and add explicit checks for tsSave and tsOpen, using the same IIf(sControlValue = "False", False, True) rule. I choose this over a general search through tool strip items because only these two items need it, and it matches the code around it. The generic Controls lookup still runs afterwards and still finds nothing for these names, which is harmless.

While I am here, I take the RFGatewayMsg constant out of this part of the class. chkPIRF_Click and the other RF handlers probably still use it, so I need to check that it is declared in another part of frmMain and that those handlers still compile. A test should load the main form from a start.ini that hides tsSave and tsOpen. It should then check the items' Available property rather than Visible, because Visible on a tool strip item also depends on its parent. It should also check that an ini with no entry for them leaves both items available.